The steel C-section primitive and several sibling primitives have grown cluttered call sites: static helpers are reached through needless class or `this.` prefixes, small integer values are cast to int by hand before calls, and some names such as Point and Colors are written in a form that can resolve to the wrong thing. The goal is to tidy these call sites so that each name resolves plainly and without ambiguity, and to keep it that way as signatures shift. Drawing output must stay exactly the same: pen widths, hatches, mesh lines and fills.

In the C-section drawing code, several calls use more wording than they need. The direction flag is fetched through an explicit `Primitive.` qualifier. The many-argument mesh builder is called as `this.CreateMesh(...)` with a trailing 0.0. The hatch style lookup gets `(int)hatchStyle` even though `hatchStyle` is already a local short. The hatch pen width call gets `(int)this.HatchWidth`. The same patterns show up in the other primitive files: a `Primitive.Application` prefix, `(int)this.HatchWidth` casts, a bare `Point` where `Math.Point` is meant, and a bare `Colors` where the application's colour table is meant.

None of this clutter is wrong by itself. It does hide intent, though, and it is brittle. A bare `Point` or `Colors` can bind to an unrelated type. A hand-written `(int)` cast fixes which overload gets picked. `this.` in front of a method stops compiling the moment that method is made static. I plan to drop the `this.` on the mesh-builder call in both places it appears. That keeps the code correct whether the overload stays an instance method or probably becomes static. I still need to confirm which one it is.

For the hatch calls, I am removing the `(int)` casts rather than adding matching casts everywhere else. The sibling file already calls `GetHatchStyle(hatchStyle, hatchPitch)` with a short and no cast, so the uncast form is the established one. A short widens to int without changing its value. If the parameters remain int, the results are identical. If they are, or become, short-typed, the casts would get in the way. Two things still need a look. First, whether `GetHatchStyle` or `GetDrawingHatchPenWidth` has separate int and short overloads, because then dropping the cast could select a different one. Second, what type `HatchWidth` really is, so I can be sure it converts implicitly to whatever the parameter expects.

For `GetDirectionFlag` without the qualifier, the name has to resolve to the inherited static on Primitive. That is probably fine because this class derives from it. I need to check that no instance member or nested type in the class shadows that name. The same check applies to the unqualified `Application` in the other file, which must still mean the primitive's application accessor and not `System.Windows.Forms.Application` or something similar.

Other files move together with this one. They use `Math.Point` in line-adding and comparer signatures, `Application.Colors.IsEnableIndex` for the colour check, and `get_CreateEdgeLine(shadingEntity.MaterialType)` with the `(short)` cast removed. That last one needs confirmation that the parameter accepts the MaterialType value directly. Beyond these, any further call sites still written in the old style should be brought into line so the code base stays consistent.

A test should show that behaviour does not change. For a C-section with no cuts and one with cuts on both ends, rendering should produce the same hatch GdiItem pen widths, the same pen pattern of 1, the same hatch geometry, and the same mesh draw lines as before. The test should include a nonzero hatch style and a HatchWidth that is not the default, so that the pen-width path is actually exercised.